When a download is shared among several workers, each piece is fetched in fragments sized from the bandwidth limit divided by the worker count. If a piece's padded, encrypted length crosses a fragment boundary that its plain length does not, the download appears to lose the tail of that piece, so the output file does not match the upload. Every piece should arrive in full whatever the piece size, worker count or padding.

The fragment size comes from the bandwidth and worker settings. With 8 Mbps and two workers it is 512 KiB, which divides a 1 MiB piece exactly. The existing test's last piece is only 12,345 bytes, so cipher padding never pushes a piece into an extra fragment and the test cannot catch this. My suspicion is that the fragment count is worked out from the unpadded piece length, or from rounding that ignores the remainder. With three workers the request size is 349,525 bytes and no longer divides a piece evenly. A last piece of 699,049 bytes, one byte short of two fragments, needs a third fragment once it is padded. I still need to look at where the download control splits pieces into ranges and make it use the length actually served, including padding, and a ceiling division.

For the test I change the shared SpecifiedInfo to three workers and size the content as 2 MiB plus 699,049 bytes, with a comment explaining both numbers so the boundary case stays intentional. ExecStartDownloadsEveryPieceToTheOutputPath should then check that the file at the computed output path equals the uploaded bytes exactly, for both dataset IDs in the InlineData. The full 1 MiB pieces also cover the uneven-division case, since 1 MiB is not a multiple of 349,525. Other tests that share m_SpecifiedInfo probably need a quick look in case they rely on the old two-worker split.